The loot-drop method on the enemy uses vague local names. One is "collectable", which could mean a coin or a gem. "original" is used for the gem prefab, and "component" for the spawned gem. A reader cannot tell at a glance what each variable holds. Rename them so the code says what it does. Drop behaviour must stay exactly the same.

The method spawns LootValue coins from CoinPrefab. For each one it sets the position half a unit above the enemy, calls InIt(1) and plays the LOOT sound. After that, if Random.value is greater than GemDropChance, it picks a random entry from Gems and switches on its Type to build a PlayerPrefs key. It spawns that gem only if the key's MAX flag is not set to 1. The locals are named collectable, original and component. "original" reads like the Object.Instantiate parameter name rather than a domain term. "collectable" and "component" hide that one is a coin and the other a gem. I'll rename them to coin, gemPrefab and gem. That separates the prefab picked from Gems from the instance spawned from it.

This is a pure rename inside one method. The comparisons, the switch cases, the keys and the offsets stay as they are, and so does the rule that a gem whose MAX flag is set is dropped with no redraw. I'm not restructuring anything, for example pulling the duplicated spawn-and-position code into a helper. That would widen the change beyond naming. Nothing outside the method refers to these locals, so no other file needs to change. A behavioural test would only confirm that the coin count and the gem gating are unchanged. Compiling cleanly is the real check.